In `AllFieldsForSelect(string alias)` the local variable that holds the optional table-alias prefix is called `result`. The name suggests it is the returned SELECT text, not the "alias." prefix put in front of every column. Readers of the query-building code get confused. The variable should be renamed to say what it holds. The generated SQL must stay exactly the same.

Today `AllFieldsForSelect` starts a string `result` as empty and sets it to `alias + "."` when the alias is not empty. It then builds the column list by putting that string in front of Id (returned as DatabaseId), PlayerNumber, FirstName, LastName, CountryCode and the bracketed CreateDate and ModifyDate. The variable is never the result. It is only a prefix, so the name misleads anyone reading the interpolated strings. I'm renaming it to `prefix` everywhere it is used. The empty-alias check, the column order, the aliases, the brackets and the trailing space all stay as they are. A related cleanup renames `deleteattributes` to `columnAttribute` in the ColumnProperties reflection code, which is the same kind of naming fix.

I could restructure the method, for example by building the list from reflection. That would risk changing the output that callers and Dapper mapping depend on, so a plain rename is the right scope. The edge case to keep is that a null alias is not the same as an empty one: `alias != ""` is true for null, so null still yields a bare "." prefix. I'm not changing that here. A test should compare the full output for an alias like "p" and for the empty string against the current output.